Tidy up a few spots in the main window code that carry needless locals. One is an album variable captured during startup and never used. The others are temporaries that exist only to be returned or assigned. The goal is clearer code with no change in behaviour.

During startup, after InitCommander, the code reads _config.Model.SelectedAlbum into a local album. That local is probably never used before OnRefresh runs, so it only adds noise and likely a compiler warning. The getter may have side effects, but it almost certainly just returns a field, so dropping the read should be harmless. I still need to confirm that nothing further down the method uses album. FindTab casts _tabMap[name] to TabItem, stores it in item and returns item. The save-settings path copies SelectedAlbum.Name into a PascalCase local AlbumName and then assigns it to LastAlbum.

I'll return the cast directly and assign the name inline. The null check on SelectedAlbum stays as it is, so the case where the album was deleted on closing behaves as before. FindTab keeps its hard cast, so a key missing from a Hashtable still gives null. There is no new behaviour to test. A build with no new warnings, plus an existing check that LastAlbum persists, is enough.